Nothing in the test suite checks that the traffic map layer reflects real traffic. Other tests show that the layer toggles and hides. None shows that a truck driving a road actually warms those road tiles, that the layer's texture shows the warmth, or that roads nobody drives stay cold. A regression in the heat tracking, or in how the overlay draws it, would go unnoticed. We want an end-to-end test that plays a delivery, watches the truck, and checks the heat data and the layer's drawn map.

The existing traffic-layer test in this file only asserts visibility: the layer hides while building mode runs and comes back afterwards. What the layer shows is never exercised. I want a played scenario. I start a new game, place a Warehouse and a WheatFarm at the first town's region centre, put 8 Wheat in the farm and send it to the warehouse. I toggle the "traffic" overlay on through MapLayersUI and drop the speed to level 0. Then I wait until VehicleManager reports an active vehicle and take the single truck.

I avoid picking a tile by hand or calling heat registration directly, since that would not prove that driving produces heat. Instead I step the engine 300 times and collect into a set every tile the truck's position falls on. From those, I take one whose TrafficHeatmapManager.GetHeatClamped value is positive and assert it is a road tile via ConnectivityNetworks.Road.realityLayer. For the drawing side, HeatmapOverlay keeps its texture in a private _heatTexture field, so I read it by reflection. It is probably refreshed on the manager's schedule, so I step secondsToUpdate before reading the pixel at the hot tile's coordinates and expecting a positive red channel.

The negative side matters too. Some road tile the truck never crossed must have zero heat, otherwise a layer that paints every road would pass. One edge case: the truck may not have warmed every tile it touched, or heat may lag behind. Taking the first hot tile with First rather than demanding all of them keeps the test robust. The "using System.Collections.Generic" import is needed for the HashSet. Cleanup stays in the finally block with Engine.Reset().